The city name label on this form is drawn in 8.25pt bold Tahoma, but the box is only 13 pixels tall. That can crop the top or bottom of the text, especially glyphs with ascenders or descenders and Hebrew-charset text. The name should show in full without clipping.

Right now lblCity sits at (20, 5) and is 100×13. It uses bold Tahoma 8.25pt with GdiCharSet 177 and middle-left alignment. A bold 8.25pt Tahoma line needs a little more than 13 pixels once the label's internal padding is counted, so the text is cut off vertically. The placeholder "lblCity lblCity MMMMMMMMM" is probably longer than 100 pixels, so it already overflows horizontally. The complaint is about height, so I leave the width and the text alone.

The simplest fix is to make the label 16 pixels tall. AutoSize would instead let the label grow with long city names and break the fixed layout. Shrinking the font would make it less readable. Growing by 3 pixels downward could push the label into whatever sits beneath it on this form, so I still need to check those controls' positions. Checking means opening the form with a long city name that has descenders and confirming none of the text is cropped.